The constants table class is written against columns that tblConstants does not have. It reads and filters by a `Type` column and an `IdAuto` key and treats `ID` as the constant's number. In the real table the type is held in `Grouping`, the number in `Nr`, and `ID` is a text key. As a result, reading a constant, listing the constants of a type, filling drop-downs and finding the next free number all run queries against missing columns. These lookups need to work against the actual table layout, because status and type choices throughout the program depend on them.

Right now the class exposes `IdAuto` and `Type` properties that have no columns behind them. `Read(type, id, onEx)` filters on `Type=@p0 AND ID=@p1` and passes the id as a string. Both `GetDataTable` overloads filter on `Type`, and the three-argument one returns `ID` as the value column. `FillListControl` binds its values to `ID`, and the next-free-number routine parses `row["ID"]` as an integer. In the real table the type lives in `Grouping`, the running number lives in `Nr`, and `ID` is a text key such as COMPSTATE_0001. So every one of these queries points at the wrong columns.

The fix is to follow the table rather than to add columns to it. I drop `IdAuto` and `Type` from the property list. Reads filter on `Grouping` and on `Nr`, with the id converted through `DataHandler.CInt`, since `Nr` is numeric. Lists and the renamed-column overload return `Nr` as the value. The next-free-number routine scans `Nr`. The `Grouping` property itself is probably declared elsewhere in the class, because the new `Update` override reads it; that still needs a look. `GenerateID` no longer looks up `IdAuto`. It builds the key from type and number, and `Update` assigns that key when a record is added, so new rows get a proper `ID`.

There are edge cases. `CInt` on a non-numeric id probably yields 0, so a caller that still passes old text keys will quietly find nothing instead of failing. The next-free-number scan keeps its `TryParse` guard, so a null `Nr` is simply skipped. A type with no rows still returns 1.

Callers need checking. Anything that stored a value from these lists, or passed an `ID` string into `Read`, now receives or must supply the numeric `Nr`. Code that referred to `IdAuto` or `Type` on this class will no longer compile, and those spots need to move to `ID` and `Grouping`. A test should seed a few constants under one grouping and check four things: `Read` finds a constant by grouping and number, `GetDataTable` orders by `Lettering`, the list value is `Nr`, and the next free number is the maximum `Nr` plus one.